The zombie-spawning and block-damage code in the mine controller is full of explicit numeric casts that do nothing: ints cast to float right before being mixed with float literals, and bytes cast to int right before an int comparison. They make already long expressions, such as the spawn clamping and the block index calculation, hard to read and review. Please remove this noise from the spawn, level-label, spawn-position and block damage/placement paths. Behaviour must stay exactly the same: the same preset and zombie type choice, the same spawn bounds, the same block index, the same RPC arguments and the same placement checks.

This is a readability cleanup, so my main risk is changing a result without noticing. Right now the controller writes many numeric promotions out by hand. In the preset selection, `game_level` is cast to float before it is divided by `z_preset_interval`. `zombie_presets.Length` and `zombie_types.Length` are cast to float before `1f` or `0.01f` is subtracted. The real zombie level is cast before it is divided by `10f`. The field extent product in `get_enemy_spawn_pos` is cast before `- 1f`. In the damage path, `field.damages[...]` and the results of `MyField.getBlock` are cast to int before they are compared with ints, and `current_set_block + ...` is cast to float before it is multiplied by `-1f`.

Most of these casts can go with no possible effect. C# promotes an int to float when it meets a float operand. Subtracting `1f` or `0.01f` from a length, or dividing by `10f`, already happens in float. A byte or other small integer compared with an int, or with the literal 0, is promoted the same way the cast does it. The lengths, the field extent and the vertical limit are small, so converting them to float loses nothing. The `rpc_damage` argument is still a float because of the `-1f` factor, so the RPC signature the receiver expects does not change.

Two spots need real thought and not just a mechanical edit. The first is `Mathf.Floor(game_level / z_preset_interval)`. If `z_preset_interval` is a float, this is identical to before. If it is an int, the division becomes integer division. I need to check its declared type. For a non-negative level and a positive interval, truncating division gives the same value as flooring a float quotient, so the preset index still matches. A zero or negative interval would be odd data in any case, but I should confirm the stage data never holds one. The second is the block index. `field.x * MyField.CHUNKMAX * MyField.CHUNKSZ` used to multiply in float and now multiplies in int, probably, before it is subtracted from a float. For field coordinates within the world, that product is far below int overflow and exactly representable as a float, so `damage_block_pos.x - ...` gives the same value and the `(int)` truncation gives the same index.

I keep every cast that does something. `(int)preset_index`, `(int)type_index`, `(int)Mathf.Floor(...)`, the `(int)` coordinate conversions passed to `getFloorPos`, `getChunk` and `toIndex`, and the `(byte)` narrowing when damage is stored all change the type or the value, so they stay. I only remove widening conversions the compiler would insert anyway. I also leave the existing bounds check on `block_index` and the comparisons themselves exactly as they are, including `!(preset_index > zombie_presets.Length - 1f)`.

No other code needs to change with this. The method signatures, the RPC names and the argument types stay the same. It is still worth running a compile to confirm that no overload resolution changes. For example, `UnityEngine.Random.Range(0f, x - 0.01f)` must still resolve to the float overload, and it does because both arguments are float.

To pin this down, I would check that for a range of game levels and each stage's interval the chosen preset index matches the old float-floor formula. For sample damage positions in several fields, `block_index` should equal the value from the float-based expression. `get_enemy_spawn_pos` should still clamp to between 0 and the field extent minus one. The damage threshold comparison should still trigger removal exactly when the stored damage reaches the block's hp.